The PlainFolder import configuration cannot be built or filled in the way the other import configurations are going to be. It can only be constructed with both a node id and an initialization parameter. Its enum values also accept only the names this class uses. The values coming from the worker side use other spellings (ALL, Q_100…Q_25, VBinDirect, Q3), and those should map onto the same settings without breaking stored numeric values.

Right now PlainFolderConfig exposes only the (string NodeId, object InitializationParameter) constructor. Its ImageTypes, Qualities and BinModes enums define only All/BMP/…, Best/High/Medium/Low and Simple/Extended. The sibling configs (VSTAAddInConfig, XMailFetcherConfig, StandardImportConfig) are getting a NodeId-only constructor and a parameterless one, both chaining to the two-argument one with null. I'm doing the same here so every config can be created uniformly, probably by code that reads the node id from the NodeId attribute. The other constructors pass null to base through the two-argument constructor. How BasicConfiguration handles a null NodeId or a null parameter still needs a look.

For the names, I'm adding enum aliases instead of a translation table. ALL = All, Q_100 = Best, Q_75 = High, Q_50 = Medium, Q_25 = Low, VBinDirect = Simple, Q3 = Extended. With aliases, Enum.Parse accepts both spellings and the underlying integers never move. That matters because the ImageTypes values are explicitly non-consecutive and must not be renumbered. One edge case: ToString on an aliased value may return either name, so anything that writes enum names back out should be checked. Tests should pin down that each alias parses to the original value, that the numeric values stay the same, and that the new constructors produce a usable instance.